The lab's electric spark drifts away from where it is placed. Every jitter step offsets it from its current position, so the offsets pile up and the spark wanders off over time. It should flicker randomly but stay within about one unit of its starting spot.

Right now, when cycleSkip runs down to zero, the update sets theTrail.transform.position to transform.position plus a random x and y offset in the range -rumbleRad to rumbleRad. The trail's transform is this object's own transform, so each jump starts from wherever the last jump left it. The result is a random walk with no bound, and after enough cycles the spark is nowhere near where it was placed. My fix is to record the position once, in the Awake setup branch where rumbleRad is set to 1, keep it in a new startPos field, and offset from that instead. The offset range stays the same, so each jump lands within rumbleRad on x and y of the setup position, and z stays where it was.

A test should find the PRealElectric object after the scene has run for a while. It should then assert that its x and y are each within 1 of its placed position, which is probably (2, 12).